The web service files no longer compile against the current Cytenor.Data library. The route-processing code still calls the old per-transaction connection accessor to set command timeouts. It also uses operator names on QueryBuilder.RelOps that the library no longer offers, and the spelling differs from file to file. Several files also carry stale using directives. The services need to build and behave as before, with the same timeouts and the same equality filters.

Right now this method opens a transaction through DBManager.Transaction.Begin(). It then calls get_ActiveConnection(i_trans).CreateCommand() and sets a CommandTimeout of 1200. Later it builds an update on the route table filtered by route_id and system_company_Id using QueryBuilder.RelOps.Eq. The sibling files spell the same operator Equal or Eql. The library now exposes the active connection through an indexer on DBManager and names the equality operator Equals, so every one of these call sites breaks.

I'm making a direct substitution: DBManager[i_trans] in place of the getter, and RelOps.Equals everywhere. I'm not adding a local alias or shim, because the other service files need the same edit and one consistent spelling is simpler. The timeout values stay exactly as they are: 1200 here, and 120 and 1000 elsewhere. I'm also dropping the using directives for EsfaServicio.Helpers and Cytenor.Security. Nothing in this file should probably need them, but the build will confirm that. A test should check that the generated update SQL still filters on route_id and system_company_Id with plain equality. It should also check that the route update still runs inside the open transaction.